Three scripts for the RC66_1_1 page write their results into fields on other forms. The dependant's first name goes to FederalCaregiverSummary. The formatted date goes to T1_1. The print flag goes to RC66_1. This overwrites unrelated data on those forms, and RC66_1_1's own fields never get filled. Each script should write only to its own RC66_1_1 field.

Right now the script that reads the dependant's first name finds the instance through DependantSummary/DepCCBInstances and RC66DepCalcins. It then assigns the name to FederalCaregiverSummary's S5_Line315firstname2, and its comment says so, as though that were intended. RC66_1_1_savCalc1_Script formats a date as yyyyMMdd and puts it in T1_1_14. The print script combines DepC and RC66C with a non-short-circuit & and writes the result to RC66_1_Print1 on RC66_1 instead of RC66_1_1. The scripts are named after RC66_1_1 fields and run per multiple of this page, so the target form is probably a copy-paste slip. Every time the page calculates, it clobbers line 315 name data, a T1 field, and the parent page's print flag.

My fix is to change only the target form and field in each Assign call. The names become RC66_1_1/savCalc3, RC66_1_1/savCalc1 and RC66_1_1/RC66_1_Print1. The reads, the instance lookup and the date format all stay the same. I also correct the misleading comment above the first-name read. I'm assuming RC66_1_1 really does define savCalc3, savCalc1 and RC66_1_Print1, and I still need to check that. I also need to check whether anything downstream was relying on the stray writes to T1_1_14 or S5_Line315firstname2. A test should run each script for a given multiple and confirm that the value lands on RC66_1_1 while the other forms' fields stay unchanged.